When a split point's fitting cannot be made, for example because the union type comes from another model, the point is rolled back, yet its piece is still recorded and reconnected. The pipe should stay whole and no fitting should be recorded.

At each split point the code runs a transaction, regenerates the document, and then goes on with created and createdFamilyInstance. The original element and every piece are in lstEle so that Reconnect can match them after all splits. If the transaction at a point does not commit, the piece and the fitting no longer exist, but the piece is still in lstEle. Probably a stale fitting reference can also carry forward into the recording step and into ProceedConnect2Category. Right after RegenerateDocument I check st.GetStatus(). If it is not Committed, I remove created from lstEle and set createdFamilyInstance to null. The existing comment already says that only a committed fitting is recorded, so nulling the fitting keeps to that rule without another branch. The next split continues from the piece the last split created, so a rolled-back point must leave nothing to continue from. I also update the comment on lstEle to say it holds the original element and only the pieces from kept splits.

The test inserts a union symbol that is owned by another Document into a pipe with the split rule. It asserts that data.Items is empty and that exactly one Pipe remains. I still need to look at how the later loop handles a null createdFamilyInstance.